When the bench shows its tools, every tool slides in from the same single point instead of from its own column, so they bunch together. Each tool should slide up from below the bench in its own column and settle at its normal resting position.

Right now each tool gets DOAnchorPos(toolSlidePos, _benchItemMoveTime).From(). With From(), the value passed is where the tween starts, so every tool starts at the same absolute anchored position, toolSlidePos. Then each moves to its own place. All tools come out of one spot instead of rising in their own columns. The fix is to make the start point relative: tool.anchoredPosition + toolSlidePos. That keeps each tool's x and offsets it by the slide vector. I could have used DOTween's relative flag, but the explicit sum is easier to read and doesn't depend on how SetRelative and From() interact. The easing, delay, the OnStart sound and the defaultShowToolCount check all stay the same.

A test should catch a tool partway through the animation and check that it is still in its own column, such as Shower at the expected anchored position. It should also check that the move-in sound still plays once for each tool shown.